Pressing D on the SuperChaos gondola, with all three stops engaged, is meant to release every stop, but only StartStopp is actually cleared. StartStopp2 and StartStopp3 stay set, so the ride stays partly held. One press of D should clear all three.

In SuperChaosGondelGrade1 the D handling is split across consecutive if blocks. The first block checks StartStopp == 1 and MotorStart == 1, then clears StartStopp. The next block tests StartStopp == 1 again before clearing StartStopp2. By that point the flag has just been zeroed in the same frame, so the second condition fails unless the podium-pitch clause above 310 is true. F and C have the same ordering problem with StartStopp2 and StartStopp3.

I could reorder the blocks or read the key state once and reuse it. The smaller fix is to have the first block of each key clear all three flags, leaving the later blocks in place. The podium-pitch branch then clears all three as well, which fits its "clears the stops" intent.

Separately, the gondola yaw check should also give futspeed 40 just below 360, above 353, not only below 10.

The test should engage all three stops (left ctrl, p, e), assert the tuple is (1, 1, 1), tap d, and assert it is (0, 0, 0).